The run tests and the results tests each build their own copy of the same fixture: a 100 x 20 x 20 mm fluid duct with an inlet at x = 0 and an outlet at x = 100. Each also repeats the sequence that Job.Submit performs once the gate lets a job through. The copies have already drifted: one sets the inlet and checks that the study analyses cleanly, the other does not. I want one duct and one way of writing a job that both suites use, so that a change to job writing or to the study setup is made in one place.

Right now RunTests has two private static helpers. Duct opens a STEP box through SoloProject.OpenAsync and creates a study called "Duct". It marks the flow as internal and the single body as fluid, then sets the face near x = 0 as an Inlet at 2.0 and the face near x = 100 as an Outlet. Finally it asserts that Study.Analyse comes back Ok. Write re-analyses the doc, reads the sim settings and takes the level from SoloMemory.Level. It builds the estimate with Job.Make and picks a "mesh-" or "run-" folder under SoloPaths.Jobs, then works out the run number and run folder and calls SoloJob.Write. Depending on meshOnly it then records either a mesh job or a RunInfo. ResultsTests contains nearly the same code. Its Duct sets only the outlet and makes no Analyse check. Its Run helper inlines the run-only half of Write and takes the RunInfo from the return value of Studies.AddRun.

The problem is duplication that has already drifted. Both suites describe themselves as writing what Job.Submit writes. If SoloJob.Write gains a parameter or RunInfo gains a field, both copies have to change together, and nothing catches it when only one does. I want both fixtures in TestEnv, which both suites already call for Geo, Step and Home. That makes it the obvious home. A shared base class would tie the suites' IDisposable setup together, and that is more than I need.

I will move RunTests' versions nearly word for word into TestEnv as public statics. The duct keeps its name. The job writer gets a name that still reads clearly away from the run tests, because a bare Write would be too vague at TestEnv scope. Inside TestEnv, the calls to Geo and Step lose their prefix. In RunTests, every call site becomes a TestEnv call: the mesh window test, the run dialog test, the stop/cancel test, the cancel-meshing test, and the two plan and memory tests that only need the duct. The Until helper stays local because only RunTests calls it.

ResultsTests needs more care. Its duct will now come with an inlet already set at 2.0 and with the Analyse assertion. Run still writes the inlet at the requested speed before it writes the job, so the speed used should still be the caller's. This assumes Roles.Write replaces an existing role on a face rather than adding a second one. That is probably true given how the suites already use it, but it needs a look. The local Face helper in ResultsTests stays because Run still uses it. Because the shared writer returns only the folder, Run has to find its RunInfo afterwards. It can pick the one entry in Studies.Runs whose JobFolder matches the returned directory. That should be the same record AddRun just stored.

The added Analyse assertion is a small tightening for the results tests. A duct with a broken setup now fails at construction, not somewhere further into a run. The shared writer always uses SoloMemory.Level(doc), which is what ResultsTests already did, so its runs are estimated at the same level as before. The mesh branch and the "mesh-" prefix have no use in ResultsTests, but they do it no harm.

No new test is needed. The existing RunTests and ResultsTests cases are the check. They must still see the job.json cell cap, the mesh job reaching the mesh viewer, a run ending done with its summary, the stop and cancel paths, and the results, report and video flows all working on the shared duct. If any of them changes behaviour, the move has altered more than where the code lives.